In the backup-file naming code, the value taken from the hash of the data directory's path is called a "generation" ID. That name is misleading: it is tied to the directory, not to any generation. The name should say what the value is, and the backup file names must stay exactly as they are.

Right now the code hashes DirectoryPath, encoded as UTF-8, with SHA-256 and turns the hash into hex. It keeps the first 16 characters and puts them into the backup prefix. The local prefix is "itop-auto-lokal-" followed by that ID. The team prefix also has failureId after the ID. The comment says this lets workspaces that share one backup folder prune only their own files. Calling the value generationId suggests it changes per backup or per run. A reader could then think pruning misses older files. The value only depends on the path, so I'm renaming it to directoryId.

This is a rename only. The hash input, the 16-character cut and the prefix formats stay the same, so existing backups still match their prefix and pruning behaves as before. I'm not moving the computation into a helper. It is used once, and a clear local name is enough. A test should check that the same DirectoryPath always gives the same prefix, that different paths give different prefixes, and that the team prefix has failureId after the directory ID.